When several closed bodies are shelled at once, the returned ShellResult only reflects whether the last body succeeded, so an earlier failure goes unreported. The result should indicate failure whenever any body fails to shell. This lets callers trust the reported outcome.

Right now the loop over validBodySelPts runs a separate MakeShellCommandInitializer for each body and assigns its Execute() result straight to success, which starts as false. Each assignment overwrites the previous one, so the ShellResult reflects only the final body. The existing comment even admits this. If body one fails and body two succeeds, the caller sees success.

I want the flag to be the logical AND of every command's result. So I start success at true and combine each result into it. The order matters: I write Execute() && success, not success && Execute(). Putting success first would short-circuit and skip shelling the remaining bodies after the first failure. Every body should still be attempted, and info should still collect all messages. The empty-selection case already throws earlier, so starting at true never yields success with zero bodies. A test should shell two bodies with the first one failing. It should assert that the result is false and that the second body was still shelled.